When two stations add a new item for the same company at about the same moment, both can be given the same ProductID. The next number is read before the insert happens, so the other station can take that number in the gap. Saving a new item should always get a number no other station has claimed, even while another save is still in progress.

Right now the add path reads SELECT IFNULL(MAX(ProductID) + 1, 1) for the company and runs the INSERT INTO products much later. Nothing connects the two statements, so a second station can read the same MAX in between. The existing comment already admits this. My plan is to start a transaction on cnnMySql before the read, attach it to cmmMySql, and add FOR UPDATE to the MAX query. That holds the company's product rows, and probably the range above them, until the product row is inserted. I commit right after that INSERT and before the child tables are saved, so the lock stays short. I am not moving to an auto-increment key, because ProductID is numbered per company and other code probably depends on that scheme.

The variable holding the transaction starts as null and goes back to null after the commit. In the catch I roll back only when it is still set, so edit saves and failures after the commit don't try a second rollback. The rollback comes after Parameters.Clear(). I also need to check whether cmmMySql.Transaction still points at the finished transaction when the next command runs on the shared command. The test should open a second connection that takes the next number with FOR UPDATE and inserts it. It should commit a second later, and then assert that the form's saved ProductID differs from that station's number.